This file in the Measurement view-model area imports several namespaces it no longer uses, such as Generic, GarneRio.Services, Interfaces, BravaFen.Serializables and ViewModels.General. They add noise, hide real dependencies and get in the way of reorganising namespaces. The wanted outcome is an import list that names only what the file uses, with unchanged behaviour.

The file sits in the SolsaVel.Core.ViewModels.Measurement namespace. Its using block still pulls in SolsaVel.Core.ViewModels.Generic, SolsaVel.Core.GarneRio.Services, SolsaVel.Core.Interfaces, BravaFen.Serializables and SolsaVel.Core.ViewModels.General. As far as I can tell, nothing in the body resolves a type through these. This is part of a wider import cleanup across the Core project, where other files are also having dead usings dropped. I only delete the five directives. I keep the ones that are clearly in use, such as SkiaSharp, MvvmCross.Commands, Newtonsoft.Json, Linq.Expressions and Settings, and I don't reorder or regroup anything, so the change stays easy to review.

The risk is removing an import that only an extension method or an attribute depends on. Unused-using analysis would flag that, but the real check is that the project still builds cleanly. Namespaces being renamed or added in other files may need a look, in case a type used here now comes from one of the namespaces I drop. No behaviour changes, so no new test is needed. A successful build and the existing tests are what confirm it.